When a second file is made with File > New while the first one, which has a quick target of its own, is still open, the plan view keeps drawing the first file's target. Targets added afterwards in the new file, a quick target and a target plane from the work curve's menu, get no outline or label on the plan view, and placing the plan view labels raises an error. Each file's plan view should show only that file's targets, every new target should get its outline and label, and labels should be placed without an error.

Closing a project goes through DropProjectObjects. It removes the curves, their meshes and their chart lines, then empties the project node, but it leaves the targets alone. Whatever the earlier file drew for its targets stays on TChartTopView when the next file opens. BuildXTargets reloads the rows and rebuilds XTARGETS, chkBoxTargets and the two label arrays. It does not tell the render loop that the targets still need drawing, so the new file's targets may never reach the charts. When a target is added later, chkBoxTargets grows with ReDim Preserve, but TargetAnnoVSP and TargetAnnoTopView do not. TChartTopViewSetAnnoPositions then probably runs past the end of those arrays, and that would be the error. The new target's index is also never handed to the render loop, so its outline is not drawn.

I want the existing mechanisms to do the work instead of drawing inside BuildXTargets or the add-target path. DropProjectObjects should call CleanUpTargetsForHawkEye along with the curve cleanup. BuildXTargets should set indexTargetNeedProcessed to 0 and LoopTime to 0, so the next pass of the render loop draws every target. Adding a target should set indexTargetNeedProcessed to the new count and grow both label arrays to maxTargetWin3D, the same as chkBoxTargets. Drawing directly from those places would bypass the loop that already builds the series and labels, and would risk drawing a target twice.

An imported target row may come without its inner flag. Reading Field6 with CShort on the typed property probably fails on that null, so I'll read it through Val of the column text instead. The import test needs to right-click a target node to cover that, so RightClick goes from Private to Friend.

The test starts with no project and opens "Alpha". It picks the proposal and work curves, adds a quick target and renders. Then it opens "Beta" and renders again. The plan view's series titles must be exactly Actual, Plan, and Beta Target twice, with no trace of Alpha's target. After that it adds a quick target and a target plane from the curve's menu, renders after each, and places the labels. It asserts that no message was shown, that labels 1 to 3 read "Beta Target", "Default Target" and "Target Plane 3", and that every series has points.